When a vote record is prepared from the page's values (Info/Vote), its SourceId is not set. The transaction step that compares SourceId against the new VoteId therefore gets the wrong value. The prepared record should carry the vote's original id as SourceId, so that this comparison behaves correctly.

ToRecord maps the page's vote fields onto the names the repository reads. Title goes to VoteTitle, Options to VoteOptions, and Id to VoteIDHide. SourceId is never set here, so it keeps whatever value it had coming in, probably empty. SubmitVote in the same class already assigns SourceId from Id before normalizing. That points to the repository side, probably ExecuteInTransaction, relying on SourceId to compare the original id with the newly issued VoteId. Records that go through ToRecord skip that step. I'll need to check ExecuteInTransaction to confirm the exact comparison.

The smallest fix is to set SourceId from Id inside ToRecord, next to VoteIDHide. I'll also extend the summary comment so the reason for the duplicate value is written down. I'd rather not make every caller of ToRecord set it. ToRecord already holds the mapping, and SubmitVote's pattern shows the field belongs with the others.

A test should build a record with a known Id, pass it through the path that uses ToRecord, and check that SourceId equals that Id. Ideally it also checks that the comparison against the new VoteId gives the expected result.